The asset code in Prirerex.Asset still depends on a separate Logger namespace for logging, and it refers to the storage mapping kind through a type nested inside AssetResourceSetting. Logging should come from Prirerex itself, and the mapping kind should be a standalone type. That way the asset module builds without the external Logger and reads consistently.

Right now this resource class imports Logger to reach Log.Assert. When it builds the AssetBundleCaching object, it turns the cache check on only if setting.mappingType equals AssetResourceSetting.Mapping.AssetBundle and the asset bundle container factory has useCaching set. Log is being moved under the Prirerex namespace, so I switch the import to Prirerex. Other files get the same swap: some change their plain using, others change their `using Log = Logger.Log` alias.

The mapping enum is being pulled out into a top-level MappingType in Prirerex.Asset, so the comparison has to use MappingType.AssetBundle. A compatibility alias for the nested type is possible, but it would keep two names for one concept. That seems worse than fixing every place that uses it. I still need to look at AssetResourceSetting itself, so that mappingType is declared as the new enum and no reference to the nested type is left anywhere.

The caching condition itself does not change. A test should confirm that cachingcheck is true only for the AssetBundle mapping with caching on, and false for Resources, UnityFile and HttpFile.